The rights checks on a form's documents should use the right subsystem's access settings (SubSystemAccessShared). Excise invoices should follow the excise rights, e-waybills the waybill rights, and every other document the tax-invoice rights. Otherwise users may be allowed or refused actions under the wrong subsystem's permissions.

This class already sorts form codes into groups: IsExciseForm, and IsWaybill over WaybillGroups, are used elsewhere. Nothing maps a form code to a SubSystems value, though. So callers that check access probably either hardcode SubSystems.Nakl or repeat the branching themselves, and the two can drift apart. I'll add one static GetSubSystem(long formCode). It checks excise first, then waybill, and falls back to Nakl, so any unrecognised code gets the tax-invoice rights. Putting the mapping beside the group predicates keeps it in one place instead of scattering it through call sites. Excise comes first so that if a code ever sat in both groups, excise rights would win.

The call sites that check SubSystemAccessShared still need a look so they use this mapping. A test should pin an excise code to Excise, a waybill code to NaklWayBill, and an ordinary tax-invoice code, plus an unknown code, to Nakl.